The win alert view has small readability issues. The `using System.Collections.Generic;` directive appears twice at the top of the file. The two scene-loaded callbacks that react to the lobby loading use the meaningless parameter names `arg0` and `arg1`. Tidy both up so the file reads cleanly, and leave all behaviour exactly as it is.

The file opens with `using System.Collections.Generic;` twice. The compiler tolerates this but probably warns about it. Further down, two handlers of type `UnityAction<Scene, LoadSceneMode>` are assigned in two steps so each lambda can unsubscribe itself. Their parameters are named `arg0` and `arg1`. The bodies only read the first one, to check whether `name` equals "LobbyScene". Those names hide that the first argument is the loaded scene and the second is the load mode.

I will drop the duplicate directive and rename the parameters to `scene` and `mode` in both lambdas. I will update the `name` check in each to match. This is a pure rename: the "LobbyScene" comparison, the `LevelInfoMeta.levelInfos.ContainsKey(levelId + 1)` check and the self-removal stay as they are. I need to confirm that neither lambda body still refers to `arg0` or `arg1` in lines past those I touch. I also need to confirm the new names don't shadow an outer local or field called `scene` or `mode`. Beyond a clean compile, no new test is needed, since no behaviour changes.